When the cart has no lines and the item grid has focus, this form swallows every key, so the menu shortcuts stop working. The empty-grid guard against Mono's grid throwing must stay, but shortcuts should still fire. The other grid forms have the same problem.

Today ProcessCmdKey first handles Up and Down for txtUPC_SCAN. It then checks whether DataGrid1 contains focus and CART_GETCOUNT() is zero, and if so returns True before the base form sees the key. That guard exists because Mono's grid throws when a key tries to move its current cell on an empty grid. It is too broad, though: the base form never gets to match a menu shortcut, so those shortcuts quietly die whenever the user is in an empty cart's grid.

I will reverse the order. MyBase.ProcessCmdKey gets the key first, and only if it declines do I return True for an empty, focused grid. Whitelisting shortcut keys is the other option, but it would go stale as menus change. If the base handles a key, it never reaches the grid. With lines in the cart, the behaviour is unchanged. The Up/Down branch stays as it is. frmSELITEM, frmGIFTCARD and frmReportGrid carry the same guard and need the same reordering.

A test should check three things with the cart empty and the grid focused: a menu shortcut still fires, cell-moving keys such as Left or End do not throw, and a cart with lines navigates as before.